In the village, choosing "right" to push the wood pile shows "it won't budge" and then the game just ends, with no consequence and no ending. The path should instead carry on: the fire should reach and hurt the player, and play should continue to an ending.

Today the right branch in the village prints the push messages, waits on ReadKeyClear, and calls villagepathp2. That method has an empty body, so control unwinds back up the call chain and the program exits with nothing more shown. Meanwhile burn(Player) exists but nothing calls it. It ignores its parameter and applies damage to the static Rabbit.health. So the consequence this branch needs is already written and simply isn't connected. I'll have villagepathp2 call burn with a new Rabbit. The argument is unread, but it documents which animal is hurt. I'll also update the stale comments: the note that the body is empty and the note that nothing calls burn.

Wiring it elsewhere, for example calling burn directly from the branch, would leave villagepathp2 as an empty stub, so filling it in is cleaner. A test should play the right branch through: pick the name, go right twice, answer "no", and check for "You are burned for 4 damage!", "You have 11 health left.", the bullheaded ending, the goodbye text, and a zero exit code.